When several rows are selected and marked as paid, or when a pay flag is withdrawn, each selected row is processed in the loop. Then the last selected row is processed a second time just to decide which message to show. That extra call can fail on a row that was just flagged, so the user sees a failure message after the work succeeded. A failure on an earlier row is also hidden. The success or failure message should reflect what actually happened to the selected rows, and no row should be written twice.

Both the pay-flag handler and the abandon-pay-flag handler loop over `grdMain.SelectedRows`. For each row they call `oBill.PayFlagBill` or `oBill.AbandonPayFlag` and discard the boolean result. After the loop, each handler calls the same method again with whatever `HMainID`/`HSubID` were left from the last iteration. It uses that second result to choose between the success message, with `Display()`, and the failure message built from `ClsPub.sExeReturnInfo`. So the last row is written twice. Whether that second call fails on an already-flagged row depends on the bill class, which I still need to look at. Either way the outcome shown to the user is tied to a redundant write and not to the real results.

I want to keep the result of each call inside the loop and drop the second call. A local `bOK` starts true and becomes false when any call returns false. A local `sErr` captures `ClsPub.sExeReturnInfo` at that moment. I keep the text separately because `sExeReturnInfo` is a shared static, and a later successful call in the loop may overwrite it. The message should carry the reason from a failing row. If several rows fail, the last failure's text wins, which is acceptable for a single dialog. I considered breaking out of the loop on the first failure. I don't, because the current behaviour attempts every selected row, and stopping part way would change what gets written.

There are edge cases. If `grdMain.CurrentRow` is null, or a row has `HMainID == 0`, the handler still returns early, just as it does now. No message appears, and rows processed earlier are not refreshed. I leave that alone. After an early return inside the loop, the post-loop code does not run, so no stray call happens on that path. If every call succeeds, `Display()` runs once and the success message appears as before.

A test should select several rows that can all be flagged and check that each method is called exactly once per row, not once more for the last row, and that the success path follows. A second test should make a middle row fail and check that the failure message carries that row's reason even when later rows succeed.